The native interop layer behind the OCA data-type wrappers lives in the global namespace. Raw structures such as OcaSignalPath, OcaPort, OcaObjectIdentification and OcaBlockMember, and the class holding the native entry points, sit at top level with the same simple names as the managed wrapper classes. This clutters the global namespace and makes every reference depend on a bare global:: prefix to mean "the native one". The wrappers also import Interop.DataTypes, which should become Oca.Occ.DataTypes. The native types should sit in their own clearly named namespace, apart from the managed API, with behaviour unchanged.

Today the OcaSignalPath wrapper in Oca.Occ.DataTypes.BlockMatrix holds a global::OcaSignalPath* as m_native. Both constructors allocate 108 bytes through UnsafeNativeMethods.@new, construct the structure with OcaSignalPath_Construct, and delete the raw block in the catch before rethrowing. SourcePort and SinkPort wrap the addresses at offsets 4 and 56 as global::OcaPort*. Equality goes through OcaSignalPath_Equals. UnsafeNativeMethods is unqualified and probably resolves through the using Interop.DataTypes directive or the global namespace.

The problem is where the native side lives. The managed class OcaSignalPath and the native struct OcaSignalPath have the same simple name, and so do the OcaPort pair. The only thing that separates them is the global:: alias. A reader has to remember that a bare global::OcaPort* is the raw layout and not the wrapper. Anyone who consumes the assembly also finds a set of unsafe native types at top level. I want all of them under one namespace, OcaNative, so that "native" is part of every qualified name.

I could add using OcaNative; and drop the prefixes. That reads worse here. Inside Oca.Occ.DataTypes.BlockMatrix the enclosing-namespace OcaSignalPath and OcaPort take precedence over imported ones, so OcaSignalPath* would quietly bind to the managed class and fail or confuse. A using alias would also work, but then each file carries its own local name for the same thing. I'll write global::OcaNative.X everywhere, including on UnsafeNativeMethods calls. That is verbose but unambiguous, and it matches the pattern the code already uses. The using directive switches from Interop.DataTypes to Oca.Occ.DataTypes, which is probably where shared wrappers such as OcaONo and OcaClassIdentification are expected to resolve. I need to confirm that against the rest of the project.

Nothing about layout or lifetime changes. The 108u allocation, the 4 and 56 offsets, the try/catch that deletes vNew and rethrows, and the GC.KeepAlive calls in the getters all stay as they are. Only type names change. The visible edge is the public surface. op_Implicit now returns global::OcaNative.OcaSignalPath*, and the explicit conversion operator takes one. Any caller outside this file that spells the old pointer type must be updated. That is a deliberate source break for low-level callers.

The same rename has to go through every wrapper. OcaObjectIdentification (48 bytes, class identification at offset 8) and OcaBlockMember (56 bytes, container number at 52) use the same construct/delete pattern and need the same qualification. OcaPort needs its m_native field, private pointer constructor, op_Implicit and explicit conversion from global::OcaNative.OcaPort*, because SourcePort and SinkPort cast through that operator. The declarations of the native structs and of UnsafeNativeMethods, with its @new, delete, _Construct and _Equals entry points, must move into OcaNative. Otherwise none of this compiles. I'll search the whole project for any remaining global::Oca references and any use of the old namespace.

Tests should pin down that behaviour survives the move. Build an OcaSignalPath from two ports and check that SourcePort and SinkPort come back equal to the inputs. Check that == holds for two paths with the same ports and not for different ones. Round-trip a path through serialization using the SourcePort and SinkPort values. A reflection test should assert that the assembly exports no Oca-prefixed types in the global namespace, so the native layer cannot drift back to top level.